ChannelSettingsModel, TakeListModel and UnitSettingsModel are now namespaces, not classes. This channel-settings view and the views, meters and utilities around it no longer compile against them. Their imports need fixing so the build works again and existing qualified references still resolve. While there, drop imports that nothing uses.

This file imports ChannelSettingsModel and TakeListModel with "using static", which only works on a type. With those models now namespaces, the static imports fail. The unqualified members need plain namespace imports instead. The code probably also refers to members as ChannelSettingsModel.Something and UnitSettingsModel.Something. Those used to resolve through the SuperWingman.Models import, but importing a namespace does not bring in the namespaces nested under it. I could rewrite every qualified reference to its full name, but aliasing each name to its namespace keeps the call sites untouched and the change small. That matters because the same fix goes into many views, meters and utilities.

I'll also remove imports that look dead here: Plugin.BLE extensions, AccessoryModels.Scenes, Midi.Data_Classes and Views.Carousels. Each one still needs checking against the compiler, since an extension-method import can be in use without its name appearing anywhere. The main check is a clean build. A name collision could still make a reference resolve to the wrong thing, so that needs a look too, for example Button, which is already pinned to Xamarin.Forms.